When the app moves to another folder, it creates a new explorer before that explorer has a window and before its page has finished loading. In that gap, a reply from the Sync no longer ends the process, but a script sent to the explorer can still fail, or be lost without a trace. A script sent early should never end the process, and any error it causes should appear in the explorer's console once the page has loaded. Otherwise the failure is silent or fatal.

The existing test puts an explorer without a window into the private `explorador` field of `Jalrotor` and sends it a Sync message (`/sensefinestra`). It only checks that the process survives. It says nothing about scripts run through `wcExplorador.ExecuteJavascript` while the page is not ready. That case has two moments: before the window exists, and after `Show()` but before the page has loaded. Running a script at either moment probably either throws or goes nowhere. I want early scripts held back until the page has loaded, and if one fails, I want its error sent to the page through `escriureConsola` so it shows up in the console. How scripts are held and replayed lives in the web control code, which still needs a look.

I extend the same test rather than adding a new one, because the setup is the same and the window race is the same. Inside `manager.ALaUI` I call `obtenirRutaActual()` once before `Show()` and once after it. Then I wait until `Manager.Scripts` records an `escriureConsola('obtenirRutaActual…` call. The test name changes to cover both the Sync and a script.

In the download test, waiting for `File.Exists` together with the file content can pass while the explorer has not yet been told the download finished. It may also race a partly written file. It is steadier to wait for the `acabarDescarregarFitxer` script, with the name in base64, and only then assert that the content is "baixat". That ties the check to the moment the page is notified.